The save-slot code in GameCore uses a throwaway one-letter variable for the slot label it builds. That happens in the method that returns the slot's display text when data already exists, and again in SetSlotName. Other scripts are getting the same treatment, such as the card weighting code in CardsMarket. A reader should see at a glance that the value is the human-readable slot name (autosave, new day, or a numbered slot). The rename must not change behaviour: the strings shown to players and the values written to PlayerPrefs stay identical.

Both places in GameCore build the label the same way. If the slot equals Constants.AutoSaveSlot, they use the "save-autosave" localized string. If it equals Constants.NextDaySlot, they use "save-new-day". Otherwise they use a number derived from slot - 1. In the existing-data branch that number goes through the "save-no-data" format, and " " plus "save-exists" is then appended. In SetSlotName the raw number goes into the "save-format" string along with MapCore.Map.TurnNumber and the current time, and the result is stored under "slot_data_" + slot. The variable holding the label is just `s`, which says nothing about what it holds.

I'm renaming `s` to `slotName` in both methods and nothing else. I considered pulling the shared autosave/new-day/number branching into a helper, since the two blocks nearly duplicate each other. I'm holding back because the fallback differs: one wraps the number in "save-no-data" and the other uses it bare. A helper would need a parameter or a second step, which goes beyond a naming cleanup, and CardsMarket's renames of `z` to `total` and `highest` are likewise pure renames. The existing `resultString` name stays as it is.

There are no edge cases here, because the control flow, the localization keys, the string concatenation and the PlayerPrefs key are all untouched. The only risk is a missed occurrence, which the compiler would catch, or a clash with an existing name in scope, which I'll check. A test, if any, should confirm that SetSlotName writes the same "slot_data_" entry for the autosave slot, the new-day slot and an ordinary slot. It should also confirm that the existing-data label still ends with the "save-exists" text after a space.